Ships spawned by the game's ship factory cannot slow below a forward speed of 5, so they can never come to a stop or hover in place. Ships should be able to decelerate all the way down to a standstill by default.

The ship factory in Game gives every SpaceshipControl a ShipStats with minSpeed = 5. Probably the speed handling clamps to that value, so braking never takes a ship below 5. That floor is what prevents a full stop, and the simplest fix is to set minSpeed to 0 in the default stats. The other values stay as they are: accRate 20, maxSpeed 40, the pitch, yaw and roll rates of 3, shield 10 and hull 20. I'm not rewriting the clamp logic itself, because a per-ship minimum is still useful. I still need to check how the speed code treats a zero minimum, for example any division or a "moving" check.

The battle test currently brakes with F and asserts that Player.Speed equals Player.MinSpeed. With a zero default it would only prove the ship reaches 0. I'll have that test set Player.MinSpeed = 5 before braking and assert the speed settles at exactly 5. That keeps the test covering the clamp to a configured minimum even though the default floor is now zero.